When copying a component to disk fails partway, for example because a read from the source fails or the target disk fills up, the source and target files are left open. The half-written target stays locked, so it cannot be deleted or rewritten, and a retry of the update can fail for that reason alone. Both files should always be closed once copying a component ends, whether it finishes, stops early at end of stream or fails with an error. The error itself should still reach the caller as it does now. Successful copies should behave exactly as they do today.

The copy loop reads from br into a buffer of MaxBuff bytes. Each read is capped at the bytes still owed against llRozmiar. The loop updates Pobrano, m_PostepRozmiary and the two progress percentages, then writes the chunk to bw. If a read returns 0, it logs two warnings and breaks. After the loop, br.Close() and bw.Close() run in sequence, and then "Zamknięcie pliku" is logged. The close calls only run if control falls out of the loop normally. Any exception inside the loop skips them.

Several things in the loop can throw. br.Read can fail on a broken source. bw.Write can fail when the disk is full or the target is inaccessible. The progress arithmetic divides by m_Rozmiary, which probably throws if that total is zero, and System.Convert.ToInt32 can overflow. In each case the handles stay open until something finalizes them. In practice that leaves the partial target file locked, and cleanup or a retry fails for a reason unrelated to the real error.

I am wrapping the existing loop in try and moving both Close calls into finally. A using block would be the more usual form, but br and bw are created earlier in the method, and they would need restructuring to fit one. try/finally leaves their creation and the loop untouched. I am deliberately not adding a catch. Whatever handling exists above this code should still see the original exception, and swallowing it here would let the item look successfully copied. The "Zamknięcie pliku" info log stays after the finally, so it is still written only when copying finished without an exception. That matches its "Ok".

Edge cases: the early break on readed == 0 still leaves through finally, so the short-stream path closes the files as before. It still leaves a short file for the hash re-check in DajWynik to catch, as the comment describes. A component with llRozmiar of 0 never enters the loop and just closes. The chunking is unchanged, so a 20000-byte component is still read as 8000, 8000 and 4000.

A test should use a source stream that throws partway through a read, or a writer that throws on write. It should check that the exception still propagates and that the target file can be opened for writing or deleted afterwards. A second test should check that a normal copy produces identical bytes and the same progress values. A third should check that a source shorter than llRozmiar still produces a short, closed file.